In GameOverGUI, the variable holding the coin balance before the reward has an unclear name (dStartums), which makes the level-clear flow hard to follow. The dynamic-level "great score" threshold of 500 is also hard-coded here. Both should read clearly, and the threshold should come from the dynamic level's own definition rather than being repeated as a literal.

When a level is cleared, GameOverGUI reads Balance.GetNumCoins() before calling Balance.GetReward, keeps the result in dStartums, and passes it to levelClear.Show. The comment already says this is the balance before the reward, but the name is unclear and says nothing of that. I'll rename it to oldNumCoins at the declaration and at the Show call. It is only a local, so nothing else depends on it. dynamicLevelAndGreateScore compares LevelDynamic.CurrentResult against a literal 500. That threshold belongs to LevelDynamic, so I'll give LevelDynamic a constant, NUM_GREATE_SCORE, keep the value at 500, and compare against it. The comparison stays >=, so a score of exactly 500 still counts.

This matches the related work in other files, where 15 becomes RankData.MAX_RANK, 4 becomes SuperPackData.NUM_LEVELS and 108 becomes LevelData.NUM_LEVELS. Any other uses of 500 elsewhere still need checking so they move to the constant too. Behaviour should not change. A test should pin down that a dynamic level with a result of 499 is not a great score, 500 is, and a non-dynamic level never is. It should also check that levelClear.Show gets the balance from before the reward.